The generic lookup that collects smart components of a given type from a group names its result list as if it only ever held conveyors. It works for any type, so the name misleads anyone reading it. Rename it so the code says what it does.

The method walks a group's graphic components breadth-first with a queue. It adds any component whose custom or built-in type name equals scType to a list, and it descends into children that implement IHasGraphicComponents. The list is called alConveyors, but nothing restricts it to conveyors. It is filled for whatever scType the caller passes, and the same helper probably serves other component kinds too. The name suggests a narrower use and now misleads readers. I rename it to alComponents in its declaration, both Add calls and the ToArray return. The null-group early return of an empty array stays as it is.

Behaviour does not change. Matching on either type name, enqueuing children only when a component does not match, and the result order all stay the same. This fits the related cleanup where the job accessors' parameter scProject becomes scJob. Existing tests of type lookup should pass unchanged, so no new test is needed beyond checking that the build still compiles.